The interop wrapper for Switch(bool), along with other void wrappers in the same namespace, stores the result of il2cpp_runtime_invoke in a local that is never read. That dead local adds noise and unused-variable warnings across many files. We want the calls to stay as they are, with no stored result.

Switch boxes nothing. It puts the address of the bool into a one-slot stackalloc argument array. It resolves the receiver's override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing intPtr by ref to catch a native exception. The invoke's return value goes into intPtr2. For a void method that value is never used, and the only thing checked afterwards is intPtr, via RaiseExceptionIfNecessary. So intPtr2 is dead.

The smallest fix is to call invoke as a plain statement and keep the argument setup, the virtual lookup and the exception check untouched. I won't try to merge these wrappers into a shared helper, because the pattern is repeated for Save, SendTrigger, Destroy, Activate, Deactivate, Begin/Finish and some constructors. The same edit applies there, including one that uses a local named value. Behaviour should not change. A test only needs to confirm that Switch still reaches the override and that a native exception still surfaces as a managed one.